The polygon point-containment test gives wrong answers for polygons whose first vertex is not repeated at the end. The closing edge from the last vertex back to the first is ignored, so points near it can be misreported. Every polygon should be treated as closed, whether or not the first point is repeated.

Right now the ray-casting loop in the containment check starts with i at 0 and j at 1. Because i trails j, each pass tests the edge between vertex j-1 and vertex j. That covers only consecutive pairs. The edge from the last vertex back to the first is tested only if the caller repeats the first point at the end of _verices. An open polygon therefore misses one crossing, and the parity flip in returnValue comes out wrong for rays that cross that closing edge.

The standard fix is to seed i with _verices.Count - 1 and start j at 0, so the first pass tests the closing edge [Count-1, 0]. After that, the existing i = j++ walks the rest. I prefer this to appending the first point to the list, because that would change the vertex collection. When the first point is already repeated, the closing edge has zero length. Its two Y values are equal, so the straddle test never passes and the result does not flip. The comments need updating to match. Tests should check a point near the closing edge of an open polygon, the same polygon with its first point repeated, and a point clearly outside both.